Decoding the time-of-reception field on UAT and 1090ES passthrough messages is wrong. The three-byte TOR is transmitted least significant byte first, but the setters read it as big-endian, which garbles reception times. Parse TOR in its actual wire byte order.

Both setters, the UAT one that fills UatData and the 1090ES one that fills Es1090Data, compute Tor the same way. They read a UInt32 from offset 0, apply Endian(), shift right by 8, and mask to 24 bits. That treats the first three bytes as a big-endian value. The TOR field is least significant byte first, so the result comes out byte-reversed. The fix is to read the UInt32 with BitConverter at offset 0 and mask with 0x00FFFFFF, keeping the lower three bytes. The fourth byte is the first payload byte, and the mask drops it. I'm leaving out Endian() here on purpose, because the wire order matches BitConverter's order on a little-endian host. This probably assumes the host is little-endian, and the getters' encoding of Tor still needs a check so it matches. The payload split at offset 3 stays as it is.

A test should pin down a known byte sequence, for example 01 02 03 followed by payload, and expect Tor to be 0x030201 in both message types. It should also do a set/get round-trip. Other serializers in the project are moving to Endian() for multi-byte fields, so I'll keep TOR's little-endian handling commented so it isn't mistakenly "aligned".